The report generator window can't be opened the way its host opens it: there is no way to build the form from an already-loaded results document, and the tree code expects a different document type. The window should open straight onto a run's results and show the available report sections.

Right now PopulateTree reads every section flag (the CONCISEv_ flags and PrintStatus) from a CProject returned by GetDocument. The host and the new tests work with a CDoc built from the run folder, name and handle. There is also no constructor that takes that document. So I give the form a constructor taking a CDoc and change the local in PopulateTree to CDoc. The constructor must store the document in myDoc and create TOC and the edit-lists form before InitializeComponent. ProcessBlocks(false) and PopulateTree run only after InitializeComponent, because they fill controls it creates. The fields the class depends on also need declarations: the passkey pair that, per its comment, PopulateTree checks before enabling Generate Report, makePng (true by default) and myfrmEditLists.

GetDocument and the other callers probably need a look to confirm that they now return and accept CDoc. A test should open the twospan example on fresh shipped settings. The source tree should list the general-parameters section, and the target tree should hold only Report Cover and Table of Contents. Both the Generate Report button and its menu item should start disabled.